The disk, tape and hard-disk handling code is full of casts that add nothing, such as wrapping `disk.D77` in `(D77Library.D77Base)`, `disk.T77` in `(D77Library.T77Base)`, `disk.DOS` in `(DOSLibrary.HDBase)`, or casting file-type fields to `int` before passing them on. They make lines long and hard to read, and hide the few casts that really matter. I want these redundant casts cleaned up across the manager's forms so the code reads plainly. Copying and moving disk images, saving tape files and importing files must behave exactly as before.

The image copy and move handlers keep wrapping the same expressions in casts. `otherDisk.DiskCopy` gets `(D77Library.D77Base)(this.disk.D77)`. `CurrentImage` is assigned through the same cast. `DiskInfo.Length` is read through it. The tape branches call `FastFoward()` on `((D77Library.T77Base)(this.disk.T77))`. The save paths hand `CommonCode.GetFbasicAttr` values like `(int)info.FileType`, `(int)info.BinaryType` and `(int)info.SeqType`. Nearby, `this.disk.D77.SaveBinary`, `this.disk.D77.CurrentImage` and `this.disk.T77.SaveBinary` are already used with no cast. That probably means the members are already typed as the base classes, so the casts only add noise.

This looks like a cleanup across several forms, not a single fix. The same pattern turns up in the tree and list selection handlers (`CurrentImage`, `Protect`, `OSType`, `Write`, and `DOS.Current`). It also shows up in the format handler's `(int)this.disk.Current` indices, and in the `(byte[])` casts on `LoadBinary` and `ReadBinary` results. I'll fix them together so the style stays consistent.

Dropping the casts at the call sites is better than adding helper properties or local variables to hold a typed reference. The static types already appear to line up, so a new accessor would only move the noise elsewhere. Before removing each cast, I still need to confirm the declared types. If `disk.D77` is `D77Base` or a subclass of it, then a cast to `D77Base` is an identity conversion and removing it changes nothing. If it were declared as `object` or an interface, the cast would be a real runtime check and removing it would break the build. The same goes for `disk.T77` and `disk.DOS`.

The `GetFbasicAttr` calls need the most care. Removing `(int)` only compiles if `info.FileType`, `info.BinaryType` and `info.SeqType` are already `int`, or if `GetFbasicAttr` has parameters or an overload that take their actual types. I need to check the signature and the `FileInfo` field types. I also need to make sure overload resolution can't quietly pick a different method once the cast is gone. The call in the BASIC viewer uses the two-argument form, while the save paths use the three-argument form, so both shapes need checking.

Some casts must stay, and I must not touch them. The downcasts to `D77Os9`, `D77Cpm`, `D77Flex` and `D77Dos` select OS-specific `Format` and `ReadBinary` methods. `(int)lstvMain.SelectedItems[0].Tag` unboxes an `object`. `(int)iconType.DOS_TextFile` compares an enum with an integer image index. Removing any of those changes meaning or stops compilation. So the rule I follow is to drop only casts where the expression already has the target type.

There's no runtime logic to test here beyond making sure nothing moved. The build itself is the main check, since any cast that was really needed will fail to compile. After that, a manual pass should confirm a few things. Copying and moving a disk image to another file still inserts the node at `copyDlg.ImageNo`, or at `ImageNo - 1` in the same-file move case where the moved image sat before `copyDlg.ImageNo`. Saving a tape file after `FastFoward` still appends the node. Importing to an F-BASIC disk still writes the same attribute bytes as before. Toggling protect and switching partitions should also reflect the same state.